When "print parent food type" is switched on, the per-parent-type totals at the foot of a printed bill are wrong. Each ordered line adds only its unit price, so a dish ordered three times counts once. The dishes inside a set meal also count at their full list price instead of their share of the set price. As a result the type breakdown does not match the food total printed just above it. Each parent type's total should reflect what was actually charged, so the two figures agree. The whole bill display should also be covered by a test.

CreateParentFoodTypeList walks the order lines and builds a dictionary keyed by parent type name, with types that have no parent going under "其他". It skips production rows and set-meal headers. For every other line it adds orderFoodsRow.Price, which is the unit price and nothing else. Its own doc comment admits that quantities are not summed.

Two errors follow. First, a line of two ribs at 48 contributes 48, not 96. Second, a set meal's header is skipped, so its value reaches the breakdown only through its detail dishes, and those add their full list prices. A 100 set made of a 90 fish and a 60 soup puts 150 into the breakdown. For a bill of ribs (2 and 1), a given cola at 6 and that set, the old sum is 252, while the food total is 250.

The fix is to add (Price − SuitPriceDis) × Quantity per line. SuitPriceDis is probably filled in earlier, when the set price is spread over its dishes. That split should give the fish 60 and the soup 40, so the detail lines add up to exactly the set price. I considered summing Charge4Food or Dues4Food instead, since they already look like line totals. For set details, though, those carry the undivided price, so they would repeat the set-meal error. Price, the discount share and quantity are the three fields that together give the charged amount. I apply the same expression in all four places the dictionary is updated, so the "其他" bucket behaves like the named types. The doc comment needs updating to say this.

I am leaving the other behaviour alone. Headers stay skipped, because counting them as well as their net details would double the set. Given items still go into the food total. In my example that total is 250 while the amount to pay is 244, so the cola is counted in the food total and the breakdown but not in what is owed.

The test needs real rows. It seeds a table, a bill, an arranged table for three adults, and two captain's orders, ordinary and set meal, taken from MealBusinessBaseInfo's OrderCaptainRow and SuitCaptainRow. It also needs a "ct" charge item, which it inserts only if it is missing. For the set slip it adds a Meal_CaptainsOrders4Suits row. It creates a parent type 热菜类 and links it to the food type, then adds the five order lines. Because the DataStore has no layout, the test sets the summary font properties that the code presumably reads. It switches MealEnvironment.PrinterDisPlayParentFoodType on, and turns it off again in a finally block so later tests are not affected.

The assertions should pin down these points:
- the title 消费单
- the table text: number plus （八号桌）
- the guest count 3
- rows merged by food name, with the set showing as ".双人套餐"
- ribs at quantity 3 and 144
- the cola marked present
- the set at 100
- the footer ending in 菜金合计:250.00 followed by 热菜类:250.00, which only the corrected arithmetic produces
- PayAmount of 244

Finally, once the bill is marked IsCheckedOut, a new print must throw with the message 台位已结账，不能打印消费单. That checks the guard message does not drift.